When a custom input control is focus-tinted, leaving it restores whatever background color it had at load time. Any background color set after loading, for example to flag a field, is lost on the first leave. Leaving focus should bring back the color the control had just before it was tinted.

Today the control stores `mSaveBackColor` once, in `OnLoaded`, and `OnLeave` writes it back. `OnEnter` replaces `BackColor` with `ClientProfile.FocusedColor` only when `UseFocusedColor` is on, the control is enabled and not read-only, and it is not in design mode. So any color set by code between load and the first focus gets overwritten by the stale load-time value on leave. The fix is to refresh `mSaveBackColor` inside that same tinting branch of `OnEnter`, just before the focus color is applied. Saving it on every enter, tinted or not, would be wrong. Entering without a tint should not touch the saved value, and neither should entering while disabled or read-only.

I keep the `OnLoaded` capture as the initial value and update the comment there. The sibling controls need the same change. One of them currently restores in `OnLeave` even when no tint was applied. It should restore only when `UseFocusedColor` is set. A test should set `BackColor` after load, then enter and leave, and check that the new color comes back. It should also check that the color stays unchanged when tinting is disabled.